Wizard pages report their ValidateData outcome through PageValidationResult, but across pages the same two outcomes go by many names: Continue/Stop, Abort, FAIL/SUCCESS, Approved/Denied, VALID/INVALID, OK/FAILED and others. This makes the wizard contract hard to read and easy to get wrong. Every page should report just pass or fail under one consistent pair of names.

This page's ValidateData returns Continue when the spec isn't being saved, and also once the name and description have been stored on the WzCustomize wizard's SpecInfo. It returns Stop when the name is blank while mSaveSpec is checked, or when CheckUniqueSpecName reports a duplicate. The wizard only needs two outcomes: advance, or stay on the page. Yet the many spellings make it look as though Abort or Stop might mean something different from a plain failure. I am collapsing the enum to Success and Failure and documenting it: Success moves to the next page or finishes on the last one, and Failure holds the wizard on the page. I prefer that over keeping aliases, because aliases would keep the confusion alive.

Here Continue maps to Success and Stop to Failure. The trimming and the uniqueness check stay as they are. Every other ValidateData override has to move to the new names, including Abort in the datastore page, which becomes Failure. Any code in the wizard framework that compares results probably needs a look too. A test should pin this down. An unchecked Save gives Success. A blank name with save checked gives Failure. A duplicate name gives Failure. A unique name gives Success and fills in SpecInfo.